When the knowledge base document folder grid is requested with no sort in the request, the sorts list can be null, and the endpoint then fails instead of returning rows. Requests without sorts should still get rows in learning order, with stable paging.

The controller checks `filter.Request.Sorts.AnySafe()`, which probably treats a null list as empty, so a request with no sorts reaches the branch that appends the default "LearningSequence" ascending sort. That branch then calls `Add` directly on `filter.Request.Sorts`. When the client sent no sorts collection at all, the list is null, so the default sort meant to keep paging stable instead throws a null reference.

The smallest fix is to create the list in place with `??=` before adding, so the default sort still goes into the request that `ToDataSourceResultAsync` uses for paging. I don't want to move the ordering onto the query itself, because the request's sorts are what drive the page. An empty list takes the same path as before. A test should send a request with null sorts and one with an empty list and check that both return rows ordered by LearningSequence. A client-supplied sort must stay untouched.